On firmware 4.0 and later, the explicit-type event-message list offers fewer voice messages than the row-based 4.0 list. Message index 231 and indices 477 to 482 cannot be picked there, even though the row-based 4.0 list and the panel support them. Users who configure events through the explicit-type path therefore cannot assign those messages. Both firmware-4.0 lists should offer exactly the same set of messages, so that the choice does not depend on which list the user happens to open.

Right now the filter in `GetMessaggiTipoB_4` admits index `i` when it falls in 0–230, 240–264, 270–417 or 419–476. The doc comment above it says the ranges end at 476, while the row-based 4.0 list reaches 482. The same four-range condition is repeated in two more loops further down, around line 864, which is probably another 4.0 explicit-type builder. Each function has two branches: one walks `iInizio` to `iFine`, the other walks the whole of `general.MAX_NUM_MESSAGGI`. That makes four copies of the condition, and all four carry the old bounds. The mismatch is the bug: the explicit-type lists drop 231 and 477–482.

The fix is to widen the first range to end at 231 and the last to end at 482 in all four places, and to rewrite the doc comment so it says the ranges match the row-based list. The gaps at 232–239, 265–269 and 418 stay as they are. I'm taking the row-based 4.0 list's 231 and 482 as the reference, but I still want to check that its first range really ends at 231 and not somewhere else before I change these. A shared helper for the range test would remove the duplication, and the four copies are exactly why this drifted. Still, I'm keeping this change to the bounds only and leaving any refactor for later.

On edge cases: items are added with key `i + 1`, so the new entries appear as values 232 and 478–483. `messaggi[i]` is read for each index, so `MAX_NUM_MESSAGGI` has to be greater than 482. If it isn't, the full-range branch's loop bound keeps us in range anyway, but the entries simply won't show. Worth confirming. In the windowed branch, when `iNum` is not 255, `iFine = iInizio + iNum` is not clamped here. That was already true before this change, so I'm leaving it alone.

A test should build both the explicit-type 4.0 list and the row-based 4.0 list and assert they contain identical sets of keys. It should also check the boundaries directly: 231 and 482 are included, while 232, 418 and 483 are excluded. That check should run in both the full-range branch and the windowed branch.